The train manager still carries small readability problems that the rest of the train code is also being cleaned of. It finds a wagon's cargo child objects by comparing against a hard-coded "Cargo" string, and it qualifies some member accesses with `this.` for no reason. The tag should come from a single shared definition so it cannot drift. Behaviour must not change.

When I clear a wagon's cargo, I loop over the children of `wagon.mObject` and queue each child whose tag equals the literal "Cargo" for destruction. Any other code that tags or looks up cargo objects probably repeats that literal, so a typo or rename in one place would silently leave cargo objects behind. I'll compare against a tag constant owned by `Cargo` and make sure its value is exactly "Cargo", because prefabs and the project's tag list still use that string. The sell-price calculation calls `GetPriceFactorForInstance` through `this.`, and the cargo-count bound check reads `this.ContainerCargoInstances.Length`. Both qualifiers are redundant. The info panel calls the price-factor method as `TrainManager.GetPriceFactorForInstance`, but it is not static, because C# does not allow a static method to be called through `this.`.

None of this should change behaviour. The sell price stays the rounded product of base price, instance factor and `LocoWagonSellPriceFactor`, so 1000 with 1.2 and 0.5 still gives 600. Cargo counts of zero or below, or above the prefab array length, are still skipped. A test should check that tagged cargo children are still removed and that untagged children are left alone.